Between test runs the host resets static game state, but rewards are not part of it. Tanks, exteriors and rewards queued for display, and the auto-show setting for tanks, carry over from one run into the next. Each run should start with no pending rewards and with tank rewards shown automatically, so that results stay independent.

The reset routine in Host puts static fields back by reflection. It clears Tutorials.mCompleted, resets GlobalSettings.mControlScheme to -1, clears LobbyFlow.mQueuedEvents and Table.mList, drains GameReport and resets the timers. ShowRewards also keeps static state: the lists mTanks, mExteriors and mRewards, and the flag mShowTanksAuto. None of these are reset today. A reward queued in one run can therefore show up in a later one, and a run that turns auto-show off leaves it off for the next.

I will treat the three ShowRewards lists the same way as Table.mList. I fetch each field, cast the value to IList and clear it, and I loop over all four fields so the casting isn't written four times. I set mShowTanksAuto back to true. I am assuming true is its starting value; I still need to confirm that in ShowRewards. If a field name is wrong, or a field is null, reset will throw, which fails loudly. A test should queue a reward and set auto-show to false, call reset, and then check that the three lists are empty and the flag is true.